The report and print tests build their receipts with hand-written INSERTs into POS_GECICI, POS_GECICI_DETAY and POS_TAHSILATLAR. That only shows the reports and printers read rows the test itself shaped. It says nothing about whether a receipt the cashier actually sells comes out right.

The tests should instead make their receipts the way the program does. That means products with barcodes, a waiter who logs in with their own password, and sales and payments on the sale screen. The delivery should be given to a courier and paid in on the package-service screen. A regression anywhere along that path would then show up in the reports and printouts.

Today the report test calls a private helper, Fis, which writes a closed receipt directly into the tables. It sets the day number, personnel, order type, courier and total by hand, adds one detail row per line, and adds a single payment row whose name is the payment type's text. The print test uses the same helper for a soup-and-rice receipt, then patches one detail row to YAZICI=2 so the kitchen print splits across printers. Every column is what I guessed the sale screen would write. That includes YAZICI, SIRA and the odd constants in the payment row. If the sale screen writes something else, these tests keep passing while the real receipts break.

TahsilatTests is moving the same way. It now has a shared Sat helper that types the quantity, presses the multiply key, scans the barcode, and pays with a payment button chosen by id, or leaves the receipt open when given 0. I'll reuse it rather than keep a second, hand-built route. That means Fis goes away. Products become real STOK rows made with Urun under new barcodes. The printer split becomes a STOK.YAZICI setting on each product, so the detail rows take their printer the way the screen assigns it.

A payment button needs a POS_BANKA row. I'll insert one per test, named with the test's Ek suffix, so the report can still find the payment type by its name. For the report test the sales must belong to the waiter, not the default cashier. So the waiter gets a CARI_PERSONEL row with a password derived from Ek and the rights for sale, payment, park and package service. The courier gets a staff row of type 6 with a different password. I log in as the waiter with TahsilatTests.YenidenGiris(sifre). A Finally block logs the normal cashier back in, so a failure doesn't leak the login into later tests.

The delivery is the tricky part. Previously I just stamped siparisTipi 3 and PAKETCI on the row. Now I open a new receipt for a customer the way a caller's order is opened, with f.Yeni(Nothing, customerId). I sell two toasts without paying, park the receipt, and drop the sale screen. Then I open PaketServisFrm, tick the receipt's row in the grid, and pick the courier through PersonelSecimiFrm. I choose the courier again with the "for payment" box checked. That opens PaketPersonelTahasilati, where I put 80 against our payment type and confirm the SorMesajciFrm question. All of these dialogs go through Diyaloglar and Isle so the timers answer them. The courier's tile is found by the Id in its TagValue.

In the print test, the receipt is now sold before the loop that saves the designs. The old in-Try creation goes away. The login must be the plain cashier again before selling, so I call YenidenGiris() first. The id comes from Sat, which reads f.Id before paying, so it is the closed receipt's id.

The tests should still pin down the same outcomes. The short and long reports must list the test's payment type and the two products with their quantities and totals, now including the courier's payment-in. The receipt, adisyon and kitchen prints must show corba on printer 1 and pilav on printer 2. The expected figures probably need a look wherever they depended on the hand-set day numbers or order types.